The shared list-view control in ZenraVo.CTR is to be known as ElnoNoListView instead of HuDListView. This form still declares and creates its device list as a HuDListView, so it has to follow the new name. Otherwise it falls out of step with the control library and the other forms.

Right now this form's designer code declares hudlvGeraete as ZenraVo.CTR.HuDListView and creates it with new ZenraVo.CTR.HuDListView(). The control library is moving to the ElnoNoListView name, and its companion types such as the item and bool column header move with it. Every consumer has to reference the new type. Otherwise the build probably breaks once the old name is gone. Here only the field type and the constructor call change. I keep the field name hudlvGeraete as is, so the event handlers and the rest of the form code that use it keep compiling with no further edits. Renaming the field would touch far more code for no gain.

The same rename runs through many other forms and controls, including the item and bool column header types elsewhere. Any spot that still names HuDListView should be searched for. A build of the solution is the main check. Beyond that, opening the form in the designer and at runtime should show the device list behaving as before.